The alarm program does not read or write its fixed-length diary files correctly. When started with a record number it should show that alarm (business name, who it is for, and when), clear the record's diary number, and on Stop zero that record and leave the others alone. Started without a valid record number, it should just end.

The record-length fields `alarmLn`, `utln` and `Userln` are plain integers that start at 0, and `User0` is declared as an array with no bounds, so it is Nothing. I still need to check whether anything assigns them before `LOADFile` and the other random-access reads and writes run. If nothing does, a length of 0 gives wrong record offsets, and any use of `User0` fails. I'd rather set these where they are declared than add assignments in the form's load code. Then every path gets a correct length, and the sizes come from the structures themselves instead of hard-coded numbers. For `alarmRec` the size should be 460, as its comment says.

Declaration order matters here. `Userln` takes its size from `User0(0)`, so `User0` must be given its bounds (0 to 50) before `Userln` is set. Field initializers run in declaration order, and `User0` comes first. `Len` on the structure fields gives the fixed size from the `VBFixedString` widths even while the fields are empty. Tests should check that record 1 of alarmRec.Dy4 is read and rewritten at 460-character offsets, that Stop leaves record 2 byte-for-byte unchanged, and that an argument that is not a record number ends the program without touching record 1.